Pressing Escape while the game is paused does not reliably bring play back. Escape should toggle pause both ways: once to pause, once more to resume. The on-screen resume and quit buttons should keep working. Players expect the same key that opens the pause overlay to close it, and today that round trip is fragile.

Two handlers react to one Escape release today. menuPauseGame toggles pause on Escape. menuPausedResumeGame also has an Update that calls OnMouseUp, and so PauseGame(false), when Escape is released and its guiTexture is enabled. While the overlay is shown, both fire in the same frame. The result then depends on the order the components update in, which the Hud comment in Scenes tries to pin down. Most likely the resume handler unpauses and the toggle then pauses again, or the reverse, so the key cancels itself out.

I will drop the Update from menuPausedResumeGame and let menuPauseGame's toggle be the only thing that handles Escape. The resume button keeps OnMouseUp for clicks. Fixing the order instead would stay fragile. The Hud ordering comment and the class summary have to be updated to match. The test should pin down the whole sequence. Escape pauses and shows paused_BG. A second Escape hides it and time moves on to 3.33. Clicking pause and then paused_resume_button also resumes, reaching 4.37. Pause followed by paused_quit_button still lands in scene 0.